The command-line runner that starts the game at "MainMenu" and plays steps can click, press keys, wait, aim, fire and drag. It cannot reach everything a player does. There is no way to tap a bare screen point such as the zoom button at the bottom left. It cannot follow level 2's switch into the chase scene, and it cannot drive the police car or policeman, whose joystick and race controls are not in the sources. It also cannot check where an object ended up. Without these steps, whole stretches of play can't be scripted or inspected from the command line. I'd like the runner to cover them.

The runner reads each argument as a "name:value" step and switches on the name. The "drag" case splits the value on commas and parses both parts with the invariant culture inline. Whole journeys need more than that. The zoom button is a screen spot, not a named object, so "click" can't reach it. The chase scene is entered through Application.LoadLevel after level 2's switch. The police car and policeman are moved by controls we don't have.

Four new cases follow the existing pattern. "press:X,Y" hands Player.Press a Vector3 at that point. "load:NAME" calls Application.LoadLevel directly. "move:NAME,DX,DZ" calls Player.Move and assigns its result to the loop's done flag, as other steps do. "where:NAME" prints Player.Where. Two of these need comma-separated numbers, so I pull the invariant-culture parse into a small Number(value, index) helper and switch "drag" to it, rather than repeat split-and-parse three times. If a value is missing, the index is out of range and the runner fails loudly. That's acceptable for a debugging tool. The header comment gains the new steps with examples, such as press:30,40 and load:ChaseLevel.

Player.Press, Player.Move and Player.Where live elsewhere and must exist with these shapes. The tests now drive the chase and the FollowMe trigger through Player.Move, and they produce real collisions instead of hand-sent messages. So tests should pin down a few things. Move brings the police car to StartingPoint and makes it kinematic. Moving the policeman sets off FollowMe. Where reports position and active state.